Date display and entry formats are hard-coded as "dd/MM/yyyy" across many pages: journal entries, expenses, GST filing, the reports and bank transactions. If they drift, users see inconsistent dates. We want one shared definition that every page uses, so changing the format happens in one place.

In JournalEntryFormPage the Date picker is given the literal "dd/MM/yyyy" as its DateFormat. The same string appears in other pages, both on MudDatePicker parameters and in DateTime.ToString calls such as the expense date cell, the GST filed date and the balance sheet and P&L headings. ProfitAndLossPage already has its own private const DateFormat. That works locally, but every other page still carries its own copy, so there is no single source. I'll point all of them at a shared AccountingConstants.DateFormat in PridaNor.Shared.Constants and drop the page-level const, rather than copying that private-const pattern into each page. Because the Shared project is reachable from Web, other layers can probably reuse it too.

Only the format string moves. The pattern stays day/month/year, and the DateTime value bound to _entryDate is unchanged. The comment here explains that the format affects display and parsing only, and it stays true. Each file needs the new using directive. A test should check that the constant equals "dd/MM/yyyy" and that formatting a known date, such as 1 March 2024, produces the expected text. A grep for leftover literals is worth doing because the bank transactions page has more pickers.